When the account's remembered current hero ID is nonzero but that hero is not yet in the hero list, for example before the list is loaded, the lookup throws and setup aborts. The lookup should instead leave the current hero null, so ordering no longer matters.

Right now, when the account's mCurHeroID is nonzero, HeroMgr indexes mHeroList directly with that ID. The comment there says the indexer throws if the key is missing, so callers must load the hero list before reading the current hero. That ordering is fragile, and a missing ID (not loaded yet, or a hero no longer present) becomes an exception instead of a recoverable state. I'll switch to TryGetValue into curCDHero, which leaves it null when the key is absent, and reword the comment to say that.

I'm not adding a fallback to the first list entry in that branch. The else branch covers the zero-ID case, and changing semantics for a stale ID would need more thought. Code after this lookup that uses curCDHero still needs a check for null handling. A test should pin down that a nonzero mCurHeroID absent from mHeroList yields null without throwing, and that a present ID still returns the matching CDHero.